In SysInitializer's initialize(), the instantiated SysGame prefab is held in a local simply called `obj`, which says nothing about what it is. Give it a name that says it is the SysGame object, so startup code reads clearly. Behaviour must not change.

Right now initialize() instantiates PrefabSysGame, casts the result to GameObject and stores it in `obj`. It then enables or disables that object's SysTestMenu component according to IsEnableSysTestMenu, and after that loads the "Startup" sound through SysGame.Sound. A name like `obj` gives no hint that this is the live SysGame instance. That matters here because the comment just above says the ordering depends on SysGame's Awake running first. I'm doing the same kind of cleanup in several places alongside this one: `tmp`, `num`, `cnt` and `addX` are all getting descriptive names. For this local I'll use `sysGameObject`.

This is a pure rename inside one method. The Instantiate call, the cast, the SysTestMenu toggle and the call order all stay exactly as they are, so the Awake-before-LoadSound guarantee is untouched. Nothing outside the method can see the local, so no other code needs to change. No new test is really needed beyond a successful compile and a normal startup that still shows the test menu only when IsEnableSysTestMenu is set.